When an assignment has an AcceptRejectStatus that matches none of the known values (for example '90'), the scheduler allocation board fails while it builds the event tooltip, and the board does not render. The reallocation board has the same problem in its tooltip. An unexpected status in ERP data should not break scheduling for everyone who opens the board. The tooltip's "Status :" entry should just be empty for such a status, and the rest of the tooltip and the board should work as usual.

In the allocation page, the status text is a resource key, acceptRejectStatusGlobalisation. The known statuses map to keys, and the else branch sets it to an empty string. Both tooltip layouts, the "workorder" one and the customer one, then call HttpContext.GetGlobalResourceObject("_Default", acceptRejectStatusGlobalisation).ToString(). When the key is empty, the lookup finds nothing and probably returns null, so ToString() throws. A stray status value in ERP_ServiceAssignment is enough to break the whole render. The reallocation page builds its toolTip the same way from strAcceptRejectStatus, so it fails the same way.

The smallest fix that matches the intent is to turn the lookup result into a string without dereferencing it. Convert.ToString(object) gives an empty string for null, and the existing Replace("'", "\\'") can then run unchanged. I could instead add a fallback resource key, such as an "unknown" label, for the else branch. But that needs a new resource entry in every culture and changes the visible text, when the aim is for the status to show empty. A null-coalescing operator would also work, but Convert.ToString reads cleaner inside these long concatenations. I'll also reword the comment in the else branch so it says the lookup finds nothing and the status shows empty.

The other GetGlobalResourceObject calls in these tooltips, such as _Status_, _ModelNumber_ and _SerialNum_, use fixed keys that should exist, so I'll leave their ToString() calls alone. The only key that can be empty or unknown is the status key. I'll make the same one-expression change in both branches of the reallocation page so the two boards behave alike. It's worth a quick check whether other pages build tooltips from the status key the same way.

A test should set AcceptRejectStatus to an unmatched value such as '90' and open the board. It should check that the page renders and that the tooltip title has "Status :" followed straight by the newline, with nothing between them. Since that test already sets up a user who has edit rights turned off, it can go on to try moving the assignment. It should then assert that PlannedStart in ERP_ServiceAssignment is still the original time, which confirms the board stays usable and rights are still enforced.